When a stock issue is created from a document header, the third and fourth extra remarks are saved wrong. Remark 3 holds the header's remark 2, and remark 4 holds remark 3. The header's remark 4 is lost. Each extra remark should carry the matching header value so users see what they typed.

Where objStockIssue is filled from docHeader, the extra remarks are copied one field at a time. ExtraRemark1 and ExtraRemark2 come from their matching header fields. ExtraRemark3, though, is set from docHeader.ExtraRemark2 and ExtraRemark4 from docHeader.ExtraRemark3. That is an off-by-one slip, probably from copying and pasting. As a result remark 2 is stored twice, and the header's ExtraRemark4 is never read.

The fix is to point each of those two assignments at its own index: ExtraRemark3 to ExtraRemark3 and ExtraRemark4 to ExtraRemark4. I am keeping the explicit per-field style the block already uses and not switching to a reflection or mapping helper. That would be a larger change than this bug calls for.

Other places that copy these remarks from a document header may have the same slip, so they still need a look. A test should fill the header with four distinct remark values and check that each one lands in its same-numbered field on the stock issue, including null or empty values.